The test suite checks the same end-of-stage path several times. A separate test that finishes a stage, passes through the level-over and high-score screens, reloads storage and looks for the "PLAYER" entry repeats what the gameplay tests already cover. Each copy slows the run and must be kept in step. One test should carry this check, with no lost coverage.

This test, HighScorePutAfterAStageIsInTheTableAfterAReload, turns off fallAnimation and goes through title, loading and gameplay. It moves player 0 to a fixed spot and waits up to 60 frames for isLevelEnd. It asserts IsUserWon, then steps through LevelOverScreen to HighScoreScreen. It then calls ClearStorage and LoadHighscores, and expects highScoreLines[Score, 0, 0] to hold "PLAYER" with GameplayScreen.FinalScore. The gameplay test file is being rewritten so that one test, ClearedStageSavesItsFlagEntersTheScoreUnderPlayerAndShowsTheTable, makes these same checks after a reload: the "PLAYER" name and the final score. It also checks the alpha clear flag, and that highScoreIndex and currentHighScoreIndex[0] are both 0 before pressing Escape back to MainMenuScreen. So this test adds nothing, and I am deleting it instead of keeping two copies that can drift apart.

One gap remains. That test reaches the goal by setting Y from GameConstants.GoalLine, not through the fixed 3×48, 5×48 spot used here. It also does not set fallAnimation, so it may not pass through the same level layout. The reload assertions are what matter, so I accept that. This file's other tests, such as the Beta floorMatrix check, stay as they are.